The video element under OblaRo.Drawing.Animation has to follow a new MediaElement constructor. That constructor now takes separate flags for hiding the text and hiding the video. The call must keep its current behaviour: text hidden when scrolling text is off in settings or for the designation, and video always shown.

Right now the video branch sets video.IsVisible to true and builds a MediaElement from Range.Begin, the video, and one boolean. That boolean is true when Settings.ScrollingTextSettings.IsVisible is not true or Designation.Options?.ScrollText is false, and it is followed by CanvasContext. The element is then referenced, stored in VideoEl, and added to Canvas.VideoElementContainer. The MediaElement constructor is probably gaining a second boolean for hiding the video itself, so this call site has to say explicitly what it wants.

I keep the text condition as it is and pass false for the new flag, because this path always shows the video. I also rewrite the comment to name both flags. I can't derive the video flag from anything here, since video.IsVisible is forced true just before. Any other MediaElement call sites still need checking. A test should confirm the video is visible in every case and the text is hidden in exactly those two conditions.